"Traducir todo" stops early: once it meets a base row with no translation in the target language, it inserts that row and then stops. The base rows after it are never translated. Every row should be processed, whether it is translated or newly inserted, wherever the missing row sits.

In the translate-all loop, when a base row has no match, the code calls insertNotFoundData with the row's code and the translated text. It then resets encontrado, shows a "Insertada fila" message and hits Exit For. That Exit For ends the whole loop, so every later row is skipped. The current test hides this because its missing row is the last one. The fix is to drop the Exit For so the loop goes on to the next row. I do not want to restructure the loop. Resetting encontrado already leaves it ready for the next row, and the message still appears once per inserted row.

The comment in DataGridView1_CellClick also needs correcting. It says saving edits and both translate menus locate their rows through translationCode and selectedRowIndex. It should name only Traducir seleccion. I still need to check that the save path and translate-all really no longer depend on a prior click. The test should put the missing row in the middle of Articulos. It should then assert that every code ends up with the expected translation, and that the middle row's observa starts with "Fila insertada".